The worker portrait throws a null reference when a worker has no worker side data, and task assignment events are unreliable. Moving a worker directly from one task to another does not announce the new assignment. Both should work so UI and listeners stay correct.

When the portrait works out whether a worker is resting, it calls GetSideData<ActorSideDataWorker>() and reads AssignedBuildingType straight away. Some workers probably have no such side data, so that read throws. I add a null check before it. Because of how && and || bind, a missing side data makes only that last alternative false. The collapsed and breakTime_resting checks still decide the result as before. I could cache the side data in a local, but the guarded expression stays within the existing boolean chain.

In the assignment code, OnWorkerRemoveFromTask and OnWorkerAssignedToTask are joined by an if/else. When the removal branch runs, the assigned event never fires, even if a new task is given. I change the else to its own check on task != null. A reassignment can then raise both events, removal first. The assigned event also never fires with a null task. I still need to check the removal condition itself. Listeners that relied on only one event per call need a look too. A test should reassign a worker between two tasks and expect both events in order. It should also check that a portrait for a worker without side data renders without throwing.